When building a page from a template, a line that contains the text "[[SiteMenu2]" but not the full "[[SiteMenu2]]" tag is still treated as a site menu 2 placeholder. Nothing is replaced in the markup, yet the generated code-behind references a label that never gets created. Only the exact placeholder should trigger it. The per-site connection call also has to match the business layer's current method name.

In the template scan, the check for site menu 2 uses InStr against "[[SiteMenu2]", which is missing the closing bracket, while the Replace right after it looks for the full "[[SiteMenu2]]". A line with the shorter text but not the full tag passes the check. iCnt is incremented, Replace changes nothing, and FTemplate still gets a line assigning CLayout.REP_Site_Menu(2, iModuleID) to idSiteMenu2 with that count. No such label exists in the markup, so the generated page breaks. Making the test string exactly equal to the replace string makes detection and substitution agree. A test should give one line with "[[SiteMenu2]]", which must produce one label and one matching FTemplate line, and one line with only the partial text, which must produce neither and leave iCnt unchanged.

Load_Site_Info calls control.SetConnection(sConn) for each site. I'm switching that call, and the two comments that name it, to control.connection. BusinessLayer probably exposes the method under that name now, and I still need to confirm it there. I also need to check that no other caller still uses SetConnection. sConn itself is built the same way as before.